The download code has accumulated some clutter that makes it harder to read and produces compiler noise. In the parallel fetch routine, two tasks are declared, then assigned later. A catch block names an exception variable that it never uses, which draws a warning. The slow-connection guard calls its shared pace tracker a "floor", which is easily confused with the fixed slow-rate floor constant. The pace tracker's best-rate update loop carries redundant copies of values. I want these tidied so the intent reads plainly, with no change in download, abort or slow-detection behaviour.

In the download routine, `fetching` and `hashing` are declared on their own lines and assigned just below, with nothing in between that needs the split. I declare each where it is assigned. The catch around `Task.WhenAll(fetching, hashing)` binds `exception` but the block never reads it, so I drop the name and keep `catch (Exception)`. The comment and handling inside stay as they are. The continuation that calls `Abort` when either task does not run to completion is untouched.

In `SlowGuard`, the `DownloadPace` field and constructor parameter are called `_floor`/`floor`. That object is not a floor. It records the best rate seen through `Saw` and exposes it as `Best`. The check already compares `rate` against `SlowFloorBytesPerSecond`, so `_floor.Best` beside it misleads. I rename it to `_pace`/`pace` and update the three uses: the windowed `Saw`, the `Best` comparison, and the final `Saw` on close. The condition itself stays exactly the same: second measurement, rate below the floor constant, `rate * SlowFactor < Best`, and more than `SlowMinRemainingBytes` left. Callers construct `SlowGuard` positionally, probably, so the parameter rename should not ripple, but I still need to check that no call site uses named arguments.

In `DownloadPace.Saw`, the loop copies `rate` into `now` and `held` into `seen` each pass. Neither copy adds anything, because `rate` is a parameter and `held` is what gets compared. I loop on `rate > held` and `CompareExchange(ref _best, rate, held) != held`. The semantics hold. A lower rate or NaN makes the comparison false and exits without writing. A lost race rereads `_best` and tries again. Tests should pin that `Best` ends at the maximum under concurrent `Saw` calls, that NaN and lower values never replace it, and that slow-stream detection trips under the same conditions as before.